When an asset bundle node's resource group in an SPP config has no "resources" key at all, parsing fails with a raw KeyNotFoundException. When "resources" is present but null, it fails with BundleInvalidException. These are the same defect in the config: the bundle has no usable resources. Callers should get BundleInvalidException in both cases, so they can handle bad bundles in one place and not catch a dictionary lookup error.

The resource group constructor reads `dict["resources"]` straight off the dictionary and casts it with `as`. A null or non-object value turns into null, and the comment next to it says that is the one case reported as ResourceInvalidException. Per that comment, SPPAssetBundle_Ver0_0_1 then converts it into BundleInvalidException. A missing key never gets that far, because the indexer throws KeyNotFoundException first. The current test even treats this as intended: it expects KeyNotFoundException for a group with no "resources" and calls it an error that passes through unchanged. I want the missing key to take the same path as a null value. The narrowest fix is a ContainsKey check that yields null when the key is absent, so the existing null handling and conversion do the rest.

I'm not catching KeyNotFoundException higher up, because that would also swallow other missing keys. "timestamp" is still read with a plain indexer, and I am leaving those keys alone. The comment already says "missing or non-object", so it stays accurate. In the test I rename the null case to nullResources, and I change the key-absent case to expect BundleInvalidException. Together these pin down that null and absent "resources" behave the same.